In StorageLimitCloseWorker, the field that holds the V2 version pulled from the plugin configuration is called pluginConfig. That name reads as if it were the whole configuration, which makes the constraint-building code misleading. Rename it so its name says it is the V2 version object. Behaviour must not change.

The worker keeps a private readonly V2 field named pluginConfig. When the closed type uses order status, the constructor fills it with the first entry in config.Versions whose VersionType is "V2", cast to V2. It then builds the storage-limit constraints from that object's OrderSources. The trouble is that the constructor also has a parameter called config, which is the actual configuration. With both names in play, pluginConfig looks like a second handle on the same thing instead of the version-specific slice. Calling it pluginV2 matches its type and where it comes from.

This is a pure rename, so the null-conditional access, the filtering on IsActive and StorageLimit > 0, and the OrderTypes splitting stay as they are. I need to update every use of the field in this class, probably only the assignment and the OrderSources read, and then check the rest of the worker for any other references. It is private, so nothing outside the class should break. Existing tests on constraint building should pass unchanged, and no new test is needed.